The cash-register wrapper around a plugin device has two problems. First, cheque printing runs the plugin inside an operation scope tagged as the locked-order extension point, not the cheque extension point, so the operation is attributed to the wrong point. Second, the cash server cannot ask a plugin cash register for its driver parameters (page layout, fonts, margins and supported features). The wanted outcome is that printing a cheque runs under the cheque extension point, and that the server can read a plugin register's driver parameters as its own parameter object.

In DoCheque I set up a PluginViewManager, an operation data context and an OperationServiceInternal, then call cashRegister.DoCheque through SafeExecute. The operation service is built with ExtensionPoints.LockedOrder. That looks copied from an order-related path. Any rule that depends on the extension point will treat a cheque print as locked-order work. The fix is to pass ExtensionPoints.DoCheque. The using blocks and how they are disposed stay as they are.

For driver parameters, the plugin API cash register already exposes GetCashRegisterDriverParameters(). The server side, though, needs its own ICashRegisterDriverParameters, and that object also carries the device id and a parameters id that the plugin has no way to know. I could write a ConvertToBrarovo extension to match the ConvertToApi that maps these fields in the other direction. But that extension would still need DeviceId and the existing id passed in, so I build the object here instead, through ServiceFactory.Instance.DataFactory.CreateCashRegisterDriverParameters. Font widths, page size, DPI, margins and every capability flag come from the plugin. DeviceId and existingDriverParametersId come from this method. When existingDriverParametersId is null, the factory makes a new id, and I note that in the doc comment. I still need to check that the wrapper's interface declares this method with a matching signature.

The factory takes many positional bools, so a swapped argument would compile without complaint. A test should set each plugin field to a distinct value and check that each one lands in the matching property. It should also check that DeviceId is passed through, that a given id is kept, and that a null id gives a fresh one. If the plugin returns null, the field reads fail outside SafeExecute, which probably deserves a look. A separate test should confirm that DoCheque now opens its operation under the DoCheque extension point.